Every outgoing HTTPS call in the controllers still lists the obsolete SSL 3.0 protocol among the allowed protocols. The partner APIs no longer accept it, and some runtimes may reject it outright. Outbound requests should offer only TLS 1.0, 1.1 and 1.2, the same way in every controller.

Before this JSON POST to requrl2, the code sets ServicePointManager.Expect100Continue and then assigns SecurityProtocol as Ssl3 | Tls | Tls11 | Tls12. The same line appears before each external call across the controllers: Salesforce, the exchange-rate lookup, the LeadSquared lookup and the payment flows. ServicePointManager.SecurityProtocol is process-wide, so if even one controller still ORs in Ssl3, that setting comes back for later requests until another assignment replaces it. The flag therefore has to go from all of these places together, not just here.

I am dropping only Ssl3 and keeping Tls, Tls11 and Tls12. Narrowing to Tls12 alone, or moving to SystemDefault, would be cleaner. But that could break an endpoint still on an older TLS version, and it is a larger behaviour change than this needs. A test should check that the value after assignment contains Tls12 and does not contain Ssl3. It should also check that the POST here still sets ContentType to application/json and Method to POST.